The IfcWindow2X3 native entry-point wrapper has a block of namespace alias directives that nothing appears to use: WrpNs_Aspose_CAD and its chain down to the IFC2X3 Entities and Types namespaces. They clutter the file and may trigger unused-using warnings. The wrapper should declare only the usings it actually needs and behave exactly as it does now.

Today the file opens with a using for global::Aspose.WrpGen.Interop and a WrpNs_Aspose alias. After those come six more aliases that each build on an earlier one: WrpNs_Aspose_CAD, then _FileFormats, _Ifc, _IFC2X3, and finally _Entities and _Types. The class already sits inside the WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC2X3 namespace hierarchy, so those names resolve without the aliases. Probably nothing in the body references them. The sibling IfcWindowPanelProperties2X3 wrapper carries the same block and gets the same cleanup.

I am removing only the chained aliases. WrpNs_Aspose and the Interop using stay, because the entry points depend on GenericMarshaler and ExchangeHost. Before deleting anything I still need to search the file body for any WrpNs_Aspose_CAD… prefix, since a lingering reference would break the build. No runtime behaviour changes, so a clean compile with no unresolved names is the check. The existing tests for the IfcWindow entry points should pass unchanged.